In the project selection code, the two DataView variables that feed the available and selected list boxes have swapped names. The one called "avail" holds the selected rows and the one called "sel" holds the unselected rows, and a comment has to warn readers about it. Rename them so each name matches its contents and its list box, with no change in behaviour.

Right now the code builds two DataViews over the same projects table returned by ReportsRemoteProvider.GetProjects(), after MarkSelectedProjects has flagged the rows. The view filtered with "selected=1" is called avail and is bound to lbSelectedProjects. The view filtered with "selected=0" is called sel and is bound to lbAvailProjects. The binding itself is correct. Only the names are inverted, which is why there is an explanatory comment.

I'd rather fix the names than keep apologising for them in a comment. I'll call the "selected=1" view selected and the "selected=0" view available, point each list box's DataSource at the matching one, and drop the comment. The filters, sorts, DataTextField, DataValueField and widths stay exactly as they are. Both variables are locals, so nothing outside this block should refer to them. There is no behaviour change to test. A quick manual check that selected projects still show in lbSelectedProjects and the rest in lbAvailProjects, both sorted by PROJECT, is enough.